In DatabaseManager, the code that reads a user's fields from a server response reuses one scratch string called `tids` for level, XP, cowbells, premium and the new-user flag. The name suggests something else, maybe a list of IDs, and makes the parsing harder to read. I'd like the variable to have a name that says it holds a field's raw text, with no change in behaviour.

The response handler gets the name and Facebook ID straight from `DatabaseManager.findIdIn`. For each numeric or boolean field it puts the returned string in a local called `tids`, checks it for null, and then either runs `int.Parse` on it into `_level`, `_xp`, `_cowbells` or `_premium`, or compares it to "true" to set `_newUser`. The logic is fine, but `tids` tells a reader nothing, and anyone scanning the block might think it holds IDs. I'll rename it to `valueText`. That says it is the unparsed text of whichever value is being read, and it still fits when the same local is reused for the boolean at the end.

I'm keeping a single reused local rather than giving each field its own variable or pulling out a parse helper. This is a readability fix, and keeping the shape the same keeps the change small and easy to check. The null checks, `int.Parse`, the `== "true"` comparison and the direct assignment of `_data` all stay as they are. The name is local to this method, so no other code needs to change. There is no new behaviour to test. The existing parsing paths just need to keep producing the same field values, including leaving a field unchanged when its key is missing from the response.